When the ASL service answers slowly, `DTO2Client.GetData` hands back a result that its background lookups keep writing into after it has returned. Callers can see values change under them, and a late write can collide with a reader. Separately, with no server reachable, `GetChangeOverTypesData` and `GetDtosAfterSplitTimeByPP` throw `NullReferenceException`. They should return empty results, the same way `GetDTOs` already does.

Today `GetData` starts two tasks that fill `prodResult.ProdPlaceStatus` and `prodResult.HasMdt` directly. It then waits for at most the larger of 4000 ms and 50 ms per place. On timeout it returns `prodResult` while those tasks may still be writing to it. I'll have the tasks fill a second `ProdPlaceAndMdtStatus` of their own. After the wait, only the dictionary of a lookup that has completed gets moved onto `prodResult`. A lookup that finishes later writes into an object nobody holds, so its data is simply dropped.

I could copy the dictionaries after the wait instead, but copying a dictionary that is still being written is itself a race. Cancelling the tasks would need token plumbing through both lookups. The properties probably need to be settable for the hand-over; that still needs a look.

The test should hold the server's `SyncRoot` so the answer only arrives after the 4 s wait. It then sleeps so the late reply can land, and asserts that place 1 is still null and `HasMdt[1]` is still false.

For the two throwing calls, the empty response from Retry is probably dereferenced without a check. I'll guard that and turn the existing `Throws` assertions into `Empty`.